The shop screens place their right-hand side panel (the page toolbar, the backing box, the item details, and the Buy, Sell and "Cannot Afford!" controls) by assuming the item grid is exactly four buttons wide. If the grid's column count ever changes, every one of these panels overlaps the grid or leaves a gap, and someone has to hunt down and fix each copy of that assumption by hand. The side panel should follow whatever column count the inventory grid actually uses, so the grid can be resized with a single edit and every shop stays aligned.

In this shop's draw routine, every horizontal position on the right side of the screen is worked out from `ButtonWidth * 4`. The toolbar that switches `InvPage` and the box under it both start at `ButtonWidth * 4 + 60`, with a width of `800 - ButtonWidth * 4 - 100`. The buy details labels (`BuyitemName`, `BuyitemType`, the value and `BuyitemStats`) sit at `ButtonWidth * 4 + 75`. The Buy button sits at `+ 210` and the "Cannot Afford!" label at `+ 200`, and both take half the panel width. The sell page does the same: its detail labels are at `+ 75`, and its Sell button is at `+ 60` with half the panel width.

The literal 4 is the number of columns in the item grid to the left. It is duplicated across each shop's partial of `NPCHandler`. I count at least three other shop files, one of which writes it as `Width * 4` in the equipment comparison panel. Nothing ties these copies to the grid itself, so a change to the column count would leave every one of them wrong. I want one named column count, `InvCols`, on the partial class, and every one of these expressions should read from it.

I considered a smaller fix: computing the panel's left edge once per method and reusing it. That would tidy this file but still leave the 4 hard-coded in each method and each file. I also considered deriving the count from the grid-drawing loop, but that ties layout to loop details. A single class-level count is the simplest thing the existing code points to, because every site already has the same shape, `ButtonWidth * N + offset`. I am deliberately leaving the fixed offsets (+60, +75, +200, +210) and the 800 total width as they are. They describe the panel's inner padding, not the grid, and changing them is a separate question.

Several edge cases need care. The panel width `800 - ButtonWidth * InvCols - 100` shrinks as the column count grows. With a large enough count it reaches zero or goes negative, and the halved button width uses integer division. This change only moves the existing formula onto the shared count; it does not guard against that. Anyone raising the count should check that the width stays positive. The Buy button at `+ 210` with half-panel width may also poke past the box's right edge at some sizes. That is true today as well, and I am not changing it.

The declaration of `InvCols` must be reachable from every partial, and its value must be 4 so that current layouts do not move. The grid-drawing code that lays out item tiles in rows and columns probably has its own 4 or a similar divisor. It still needs a look, because if it does not use the same count, the panel will move without the grid. I should also search all the shop partials for any remaining `* 4` tied to button width, including the truncated sell-panel code in the other files.

For verification, with the count at 4 every shop screen should render pixel-identical to now: the toolbar, box, details, Buy, Sell and "Cannot Afford!" all in the same positions. Then, temporarily setting a different count, the toolbar and box should start immediately right of the last grid column in every shop. The detail labels and buttons should shift by exactly `ButtonWidth` per extra column, and the buy and sell click regions should still line up with their drawn buttons.